The student client's receive and scoring code carries leftover clutter. It decodes each incoming packet into a string and then overwrites that value right away, and it casts the highest score to int when it is already an int. This is part of a wider tidy-up across the networking classes. Behaviour must stay exactly the same.

In the receive loop of StudentClient, each datagram from client.Receive is first turned into a string with Encoding.Default.GetString. The very next statement replaces that string with toBase64(recvData), and Base64StringToString then decodes it. The first decode is dead work and makes a reader wonder which encoding is really in use. I'll assign the toBase64 result directly when declaring message. The server-shutdown check and the rest of the parsing read message after that point, so they see the same value as before.

In the scoring branch, GameData.scoreHighest is assigned from List_Score[high] and then cast with (int). Assigning it straight to an int without the cast implies it is already an int, so the cast does nothing and can go. The value added to List_ScoreAll and sent through sendMes(4, ...) stays the same. This sits alongside renames in other classes, instan to instance and starSendThreed to startSendThread, and any remaining references to the old names probably still need checking. A test should confirm that shutdown detection and the score and synthesis messages behave as before.